The saved-user class can only be built through its loading routine. Its default constructor is private, so the JSON loader has to be given a special setting to reach it. Tests and tools that want a user seeded from a small JSON fragment, or built directly, run into that restriction. The class should also follow the project's brace style, with opening braces on the same line, as the scene and popup classes around it now do. Loading, saving, energy, currency and tutorial behaviour must stay exactly as it is.

Right now `User` declares an empty private parameterless constructor. The shared `_jsonSettings` therefore carry `ConstructorHandling.AllowNonPublicDefaultConstructor`, which lets Json.NET call that hidden constructor when `LoadOrCreate` reads user.json. The settings also set `ObjectCreationHandling.Replace`, so lists that come from the file replace the field-initialised ones instead of being appended to. All state lives in `[JsonProperty]` fields with initialisers, such as `_rechargeStart = DateTime.UtcNow` and `_tutorialsViewed = new List<string>()`, so the constructor body does no work at all.

Neither the private constructor nor the extra setting does anything useful. If I delete the empty constructor, C# supplies a public default one, and Json.NET uses public default constructors with no special handling. So I drop the `ConstructorHandling` line together with the constructor. If I left the setting in, it would only suggest a non-public constructor still exists. I keep `ObjectCreationHandling.Replace`, because without it a loaded `_tutorialsViewed` would probably end up merged into the fresh empty list in a way nobody intends.

I could instead keep the constructor private and expose a factory or test hook. That would add a second way to build users, just to get around a restriction that protects nothing. The field initialisers already give a valid blank user, so a public default constructor is the simpler choice. The trade-off is that code outside the class can now create a `User` without going through the initial settings in `LoadOrCreate`. That user starts from the initialiser values, not the CMS values. Tests seeding state from JSON fragments probably want exactly that, but I should check that game code keeps going through `LoadOrCreate`.

The edge cases are about partial JSON. A fragment that sets only `_level` has to leave every other field at its initialiser: an empty tutorial list rather than null, and a recharge start of the current time. This already worked with the private constructor, because initialisers run whichever constructor is used. I should confirm it is still true once the setting is gone. The `Save` and `LoadOrCreate` paths should not change in any way, and the file path logic under `Application.persistentDataPath` stays as it is.

The rest of the edit is formatting. Every opening brace on the namespace, the class and the methods moves onto the declaration line to match the one-true-brace style used elsewhere in this class's bodies and now in `SceneController`, `SceneManager` and `FadingPopup`. None of these method bodies changes. That includes `Recharge`, `AddEnergy`, `CalculateSecondsUntilNextRecharge`, the currency adders with their clamp at zero, and the tutorial methods. That keeps the behavioural part of the change small and easy to check.

A test should start the game from a user JSON that sets only `_level`. It should then assert that `GetLevel` returns that value, that the currencies and tutorial checks behave like a fresh user, and that energy recharge still works. A round trip through `Save` and a second `LoadOrCreate` should return the same values, with no duplicated tutorial entries. The tests that start from JSON fragments, such as the level-up case seeded with a level below the trigger, cover this indirectly. Running the whole suite again is the real check that the deserializer needs no special setting.